The company management window shows only each company's basic settings: address, contact, tax number, bank and carriers' customer numbers. A company's VAT identification numbers, which it holds per country, cannot be seen or maintained there. Users need to list a company's VAT ids, add one for a chosen country, mark whether that country also counts as a shipping country, edit or delete entries, and have all of it saved with Speichern like the other settings. This should also work for a company that has just been created and not yet saved.

Today FirmenverwaltungForm has one tab, tpFirmeneinstellungen, which holds a TableLayoutPanel pnlFelder. Its text boxes are filled from the selected company's tFirma columns through firma.get. When no company is selected the panel is disabled, and Speichern goes through FirmenVerwaltungController. The VAT ids live in their own table, tFirmaUStIdNr, with one row per company and country, so the column-per-textbox pattern cannot hold them. They need a list of their own, on a second tab.

I keep the form thin and let the controller own the data, because the controller already decides what gets written on save. It hands out one BindingList of UstIdNummernListViewModel per company, read from the database once and cached by company. The form binds a DataGridView to that list whenever the selection changes, and sets the DataSource to null when no company is selected. There are three columns. The Name column is read-only and probably shows the country name. The number column stays editable. A checkbox column covers "auch als Versandland betrachten". Editing in the grid therefore changes the view model directly. Writing to the table on every button click would bypass Speichern and break the existing rule that nothing persists until the user saves, so I avoid that.

Adding goes through a group box under the grid. It holds a country combo bound to cylatroLandList.FindAll(), showing cName and using cISO as the value, plus a text box, the Versandland checkbox, and the add and delete buttons. Add does nothing unless a company is selected, the combo's SelectedValue is a string, and the trimmed text is not empty. It passes the trimmed number on and then clears the text box. Delete takes the grid's current row's DataBoundItem. The controller removes the entry from the list and, if it already has a kFirmaUStIdNr, remembers the row so it is deleted on save rather than at once. This mirrors how removed companies are only set inactive on save. pnlUStIdNr is enabled together with pnlFelder, so neither can be used without a company.

There are some edge cases. A new company has kFirma 0, so its list starts empty and its numbers must be inserted under the key the company receives when it is saved, not under 0. A saved number whose text the user blanks in the grid must not be written as an empty value. The controller's Laden also has to clear the cached lists and the pending deletions, so a reload cannot carry stale state forward.

Beyond the form, this needs a record class for tFirmaUStIdNr with kFirmaUStIdNr, kFirma, cLandISO, cUStId, and the flag stored as an int. It also needs a list finder by company, the view model, and new FirmenEinstellungenResources strings for the tab, the column headers, the labels, the group box and the buttons. Speichern in the controller has to delete the pending rows, insert new ones, and update only the ones that changed. The class summaries should mention the VAT ids.

A test should load companies through the fake connection, with two saved numbers for the first company. It should blank one of them, delete the other, add one to the existing company and one to a freshly created company, and then save. It should pin that exactly the removed row is deleted and that no UPDATE is sent for the blanked one. The user should get a message about it, and the list should end up holding the original number and the added one. Both inserts should be checked too, including that the new company's number goes in under that company's new key.